Two static methods that build tool-definition arrays, ModelToolDefinitions and ModelGenToolDefinitions, store the array in a temporary variable only to return it on the next line. Tidy them so the array is returned directly, with no change to what they produce.

ModelToolDefinitions and ModelGenToolDefinitions each assign a new JArray of Tool(...) entries to a local `t` and then return `t` on the next line. Nothing reads or changes `t` in between, so the local adds nothing. The plan is to return the collection initializer expression directly and drop the trailing `return t;`. I could instead leave both methods as they are. I could also turn them into expression-bodied members, but the bodies are long multi-line initializers, and the block form with a single return matches the surrounding style.

The behaviour has to stay identical. The tool names, descriptions, parameter tuples and required arrays are untouched, and each call still builds a fresh JArray. Nothing else needs to change, because callers only see the returned value. A test, if anyone wants one, should only confirm that each method still returns the same tool names in the same order, for example template_list and model_validate.